The construction progress code in Options uses the opaque names t and t2 for the construction time left and the total construction time. That makes the fill ratio hard to read and check. Give them descriptive names without changing behaviour.

When the parent unit is constructing, the code reads GetTimeToCompleteConstruction into t and GetTotalTimeForConstruction into t2. It passes (t2 - t) / t2 as the fill and (int)t as the displayed time to UpdateProgress. The comment says the fill is elapsed over total, but with t and t2 a reader has to look up both getters to confirm that. I'm renaming them timeLeft and totalTime so the formula reads as elapsed over total. This fits the other renames of misleading names elsewhere in the project.

This is a pure rename, so the expression, the int truncation and the instant-completion cost argument all stay the same. The existing comment notes that a zero total gives a non-finite ratio that the clamp does not reliably catch. I'm leaving that behaviour as it is, since fixing it is out of scope here. Any test should only confirm the fill is unchanged, for example 0.75 with 30 s left of 120.